Tidy up GameController without changing what the game does. A few spots have become noisy. Weapon restoration builds zero vectors by hand and uses an oddly named local. The fireplace placement stores the spawned object in a variable nothing reads, which likely raises an unused-variable warning. The sunglasses and glasses toggles go through throwaway booleans. StartShop keeps single-use temporaries. The pause routine copies each turret and helicopter component array into a local before looping. I want these shortened so the file reads cleanly and compiles with fewer warnings, with identical behaviour in play.

The restore block rebuilds the inventory for each saved weapon slot. For each slot, WEAPON1 through WEAPON5, whose PlayerPrefs value is above zero, it instantiates the matching prefab at new Vector3(0, 0, 0). It then fetches the LootItem into a local named lootr and passes that to LootTheItem. Slots four and five then set bulletsMag and bulletsInMag on the PistolW and SVDW Weapon components. Elsewhere, the fireplace item casts its Instantiate result to GameObject and stores it in `it`, which is never read. The sunglasses and glasses branches read activeInHierarchy into a local `check` before flipping it. StartShop finds "Shop", takes the Shop component and calls Open through two temporaries. The pause toggle fills four arrays (`ft`, `rt`, `hf`, `hm`) and iterates each once.

None of this is a bug. It is noise, and the unused `it` likely draws a compiler warning. Everything here can collapse without changing evaluation order or results. Vector3.zero is the same value as new Vector3(0, 0, 0). Renaming lootr to loot only affects a block-scoped local. The rename won't collide with anything, because each `if` body declares its own gobj and loot, as it already did with lootr.

For the fireplace I'll drop the cast and the assignment and keep the bare Instantiate call. The position and rotation arguments stay exactly as they are, and ConsumeItem for wood and stone still follows. For the toggles I'll inline the read into the SetActive call: portal.SetActive(!portal.activeInHierarchy), and the same for glasses. The argument is evaluated before SetActive runs, so the state read is still the one from before the flip, just as it was with `check`. Both toggles stay in the same order. StartShop becomes one chained expression. It will throw at the same point as before if "Shop" is missing or has no Shop component, and GAME still activates before it and SHOP after.

For the loops I'll pass FindObjectsOfType<T>() straight into foreach. I also considered caching these component lists in fields so they aren't searched on every pause. That changes behaviour for turrets or helicopters spawned later, so it's out of scope. Dropping the `GameObject.` qualifier is fine because GameController is a MonoBehaviour and inherits the static FindObjectsOfType from Object. The four types are still visited in the same sequence, each setting isActive = on.

What I'm not touching: the duplicated weapon blocks could collapse into a loop over an array of prefabs. The repeated GameObject.Find("PistolW") and Find("SVDW") calls could be cached. Both are tempting, but the slots differ in their ammo handling, and I'd rather keep this pass mechanical. It's worth checking whether anything else in the file relied on the removed locals. They were all block-scoped, so probably nothing does.

Testing should pin down the behaviour that must not move. Save a profile with each WEAPON key set, including a WEAPON4/WEAPON5 value above 1. Reload and confirm the items appear in inventory with bulletsMag equal to the stored value minus one and a full magazine. Use the fireplace item and check that it spawns in front of the player and consumes one wood and one stone. Toggle the sunglasses twice and confirm the portal and glasses return to their starting states. Open the shop. Then pause and unpause with turrets and helicopters present, confirming isActive follows the pause state.